Clearing an account fails whenever the caller names its data source: nothing is cleared and "False" comes back. Naming the data source should run the clear operators on it and report "True". Tests should also confirm that on premises an unbought module is reported as not enabled.

Today, when ExecClear on AccountClearControler gets a non-empty dsName, ufTable stays the empty new UFTable. The row check then fails and the else branch returns "False" before ClearAccount is called. Only an empty dsName, resolved through GetAccount, can lead to clearing. I will make that failure branch apply only when dsName is empty, so a supplied name goes on to clearing. This is simpler than looking up the account only to recover a name the caller already gave. IAccountClear.ClearAccount also becomes typed, taking the item list and the dsName. Its service runs the program's clear operators on that data source and returns "True" when all of them succeed. Callers of the old dynamic signature need a look.

The first test calls ExecClear with a data source and expects "True", the exact string callers compare against. The second test sets TPLUS_DeploymentType to OnPremises and asserts that CheckBuyModel("GL") serialises with IsSync false. It resets the variable in a finally block so other tests are not affected.